On the recipe sheet in the POS form, when the operator types a patient name into the Name field, that name is never saved. After Ctrl+S the RecipeSheet row still lacks it. The name has to be written to the database along with the other sheet fields such as doctor, quantity and amounts. Otherwise saved recipes cannot be traced to the patient.

The XSheet form builder handles a "Bind" attribute with control.DataBindings.Add("Text", …). It always passes DataSourceUpdateMode.Never. A binding only flows back when its element has Update="true", in which case the builder adds it to writeBack, and I expect that list is pushed explicitly at save time. Any other bound text box is display-only, so typing into the Name box never reaches the RecipeSheet row. I want a field to be able to ask for live write-back. So when the element's Update attribute is "OnPropertyChanged", the builder will use DataSourceUpdateMode.OnPropertyChanged, and everything else keeps Never. That leaves the existing "true" behaviour and every current form untouched. I prefer this to adding Name to writeBack, because the value should be in the row whenever the save logic reads it, not only after a flush. The form XML for the Name box still needs a look and has to set Update="OnPropertyChanged".

For the test, the existing recipe scenario sets the text of the Name-bound box to "赵六" after creating the sheet. After Ctrl+S it checks that RecipeSheet.Name holds that value next to the fields it already checks. The test finds the box by searching the grandchild controls for the single TextBox whose first binding's BindingField is "Name". That is brittle if the layout nests deeper, but it avoids exposing a new member on the form.